Tidy the configuration and licence tests. Several lines run far past a comfortable width: the round-trip helper, the history set-up in the merge test, and the assertion on update times. They are hard to read and review. The revoke tests also check the validator's in-memory licence and status, not just the stored certificate. Those checks rest on shared static state, so they tie the tests to details beyond what they are meant to cover. Each revoke test should check only that the stored certificate is cleared, and its name should say so.

Today RoundTrip serialises and deserialises a Config in one long expression on one line. The merge test fills stored.FileHistory with three records in a single AddRange call on one line, and asserts the expected LastUpdate values on one long line. None of this is wrong, but it is hard to scan. I will break each one at a natural point. RoundTrip's body moves below the arrow. The array of Record calls gets one element per line. The assertion's actual-value argument moves to a continuation line. The values and order stay as they are: a.pst, b.pst and c.pst with T, T plus one day and T minus one day in the set-up, and the expected names and dates in the assertions. So the behaviour under test does not change.

The more substantive point is the two revoke tests. After setting Properties.Settings.Default.License and calling LicenseValidator.RevokeLicense, they assert three things: the setting is null, LicenseValidator.License is null, and LicenseStatus equals (LicenseStatus)0. The last two read static members of the validator. Other tests in the run may touch those members as well, so the result can depend on what ran before. The cast to zero also pins an enum value by its number, not by its meaning. The contract I care about here is that revoking clears the persisted certificate. I will keep the assertion on Properties.Settings.Default.License and drop the two on validator state. I will rename the first test to LicenseValidator_RevokeForgetsTheStoredCertificate so its name no longer promises anything about status.

The second revoke test ends with the same three assertions after its own set-up. It gets the same trimming, so both tests check the same thing. Its name does not mention status, so it keeps it.

Other test files are getting similar line wrapping and some narrowed assertions, so this file should match their style. After the edit the config tests must still hold the same ordering, open-state and merge expectations. Both revoke tests must still fail if RevokeLicense leaves the stored setting in place.